Two problems show up when a price-list decision is updated. If FILE_CHANGED is set but no new file data comes with the request, the decision's existing attached file is wiped out. The update history also records the record's creation date, not the time the update actually happened. Both need fixing so attachments aren't lost and the audit trail stays accurate.

In the update path for a price-list decision, the code first checks whether D_BANGGIA_FILE rows exist for this BANGGIA_QUYETDINH_ID. If they do and model.FILE_CHANGED is true, it deletes them and builds a new D_BANGGIA_FILE from the model. A client can flag the file as changed while sending an empty DATA_FILE, for example when the user clears the picker or the upload fails. In that case we drop a valid attachment and put nothing, or an empty record, in its place. I'll also require DATA_FILE to be non-empty before replacing, so an empty payload leaves the existing file alone. A deliberate "remove file" action would then need its own path. The branch for decisions without an existing file probably deserves the same check; I still need to look at it.

The HI_BANGGIA_QUYETDINH entry sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation date, so every history row shows the wrong time. I'll use DateTime.Now, which matches how NGUOI_CAP_NHAT is taken from the current user. Tests should check two things: FILE_CHANGED=true with an empty DATA_FILE keeps the existing file row, and the history timestamp reflects the update time rather than NGAY_TAO.